Disposing or shutting down a TLS dataflow channel can hang. The disposal path appears to wait on the same shutdown work that it started itself, so it never returns. Separately, the channel never records that its handshake finished. Because of that, shutdown cannot tell when it should send a close-notify to the peer. The channel also has to keep compiling against the reworked handshake controller and handshake-state interfaces. The goal is for disposal to always finish, and for a close-notify to go out only after a handshake that actually negotiated a version.

Right now `RunLoopAsync` opens with `FlowState.TryBeginShutdown()`, and if the gate is already taken it returns `FlowState.ShutdownTask`. The body then calls `FlushAsync`, which takes the same shutdown gate. Since the gate is already held, `FlushAsync` ends up waiting for the shutdown to finish, and that shutdown is the very method that called it. That is where the hang comes from. `DataFlowState` offers a separate, one-shot `TryBeginDispose` gate. Moving `RunLoopAsync` onto that gate leaves the shutdown gate free for `FlushAsync`. I would rather do that than make `FlushAsync` skip the gate whenever it is called from inside disposal, because the shutdown gate is what guarantees our close-notify goes out only once. I will also leave a comment, because the reason for using two gates is not obvious from the code.

The second gap is that `FlowState.Handshake` never gets completed from this channel. Shutdown therefore has nothing to decide by. The natural place to set it is `RunHandshakeAsync`, right after the controller has processed a batch. `ControllerBase.HandshakeTask` is declared only as `Task`, so I need a type test against `Task<Tls13Result<TlsVersion>>`. I also need to check for `TaskStatus.RanToCompletion` before reading `Result`, so I never block or rethrow. Finally, I need `Result.HasValue`, because a handshake that ended with a failure outcome still runs to completion but must not lead to a close-notify. A faulted or cancelled task simply leaves the flag unset. This check runs after every batch, so `HandshakeProgress.Complete()` has to tolerate being called more than once; I still need to confirm that. The exception path in `ProcessExceptionAsync` should not mark the handshake as complete, and it does not.

The rest is mechanical renaming to follow the reworked interfaces. `ApplyAsync` becomes `Accept`, `PendingMessages` becomes `Records`, and the controller's `ProcessAsync` becomes `ProcessHandshakeMessageAsync`. I use that last name in both the exception path and `RunHandshakeAsync`. The `Records.Count` checks keep their current meaning: a state with no records is sent straight away.

Tests should cover several cases. Disposing a channel must return instead of hanging, including when disposal runs while a flush is still pending. Disposing twice must return the shutdown task the second time rather than running cleanup again. After a successful handshake, shutdown must send a close-notify. After a handshake that failed, or before any handshake has completed, no close-notify should be sent.